In the service decorators, the fault-continuation value that makes a call stop and throw is named ThrowResumeExceptionHandling. The name suggests that normal exception handling carries on, but the decorator actually aborts the call and throws a DecoratorAbortException that wraps the original failure. Handler authors can easily misread what they are choosing. The value should have a name that plainly says "abort and throw", used consistently by every decorator, with the runtime behaviour unchanged.

Each decorated member catches the failure and asks for a DecoratorFaultContinuationAction. One branch calls the same member again through the interface cast, for methods such as GetBusinessEvent and for the CompanyFile and Application properties. The other branch, when invokeAction equals ThrowResumeExceptionHandling, throws a DecoratorAbortException. That exception carries a name built from the service path and the member, and keeps ex as its inner exception. The word "Resume" in the value's name does not match this abort. The fix is a rename only: the branch structure, the thrown type, the name strings and the inner exception all stay the same.

I could keep the old member as an obsolete alias with the same underlying value. However, the comparisons are repeated across many decorator files in the same form, so a clean rename to AbortAndThrow keeps them uniform and removes the ambiguity. The enum declaration has to change along with every decorator: the event helper, invoice finance, migrator, company-file helper and others. Any fault handler that returns the old value also needs updating. I still need to check whether the enum is ever stored or serialized by name, because a rename would break that.

A test should pin the behaviour. A handler that returns the renamed value should cause a DecoratorAbortException whose inner exception is the original failure. Its name should be, for example, "BLAPI.Services.Helpers.EventHelper.IEventHelper.GetBusinessEvent". The test should also cover one property getter, such as CompanyFile.